The shared domain types that plugins build against have been renamed and reshaped: logging levels, EFT error codes, parameter names, and receipt text size and weight values. The Ixdara Global Standard COM plugin still refers to the old members, so it no longer builds with the others. It needs to compile against the current domain model and keep its behaviour. A missing additional id on pre-authorization update or finalize must still log at the most severe level and raise an argument error. Receipt lines must keep rendering with the same font sizes and bolding.

The plugin has two guards, one for updating a pre-authorization and one for finalizing it. Each checks whether request.OriginalIds?.AdditionalId is null or empty. If it is, the guard logs "Additional id missing" at LoggingLevel.Critical and throws EFTArgumentException with EFTErrorCode.InvalidArgument and ParamName.OriginalTransactionIds. The receipt-to-HTML routine switches on line.TextSize. TextSize.Normal gets a 16px pre block, and TextSize.Tall and TextSize.DoubleHigh both get 24px. A line with TextWeight.Bold is then wrapped in a b element. None of these member names exist in the current domain model, so the file fails to build.

This is a rename, not a redesign, so I am mapping each old member to the new one closest in meaning. Critical becomes FATAL, which matches what the RenbeNor handler uses for the same situation. InvalidArgument becomes RequestArgumentError, the code other plugins now use for bad request input. The parameter name becomes ParamName.OriginalIds, which also matches the property actually being checked. For text sizes, Normal maps to SMALL and stays at 16px, and Tall and DoubleHigh map to LARGE and BIG at 24px. Bold becomes BOLD.

The size mapping is not the same in every plugin. The Sybeno plugin maps its normal format to MEDIUM, so I have to check how MEDIUM and any other remaining sizes fall through this switch. Otherwise a line could quietly land in the default branch and change size. The messages, the HTML markup and the bold wrapping stay exactly as they are. Tests should confirm three things. Update and finalize each throw with RequestArgumentError and OriginalIds when AdditionalId is empty. SMALL renders at 16px while LARGE and BIG render at 24px. A blank bold line still produces "<b><br></b>".